The chef-outfit lookup in AvatarData picks its clothing by comparing Dresscode against a bare 3 and Dresscode_color against a bare 5. Nobody reading it can tell which dress code or color these mean. It should state that it wants the costume dress code with the chef color, so the intent is readable and easier to keep right.

Right now piecesRopaDeCocina comes from filtering ClothDAO.GetAll() for items where Dresscode == 3 and Dresscode_color == 5, plus matching sex and randVariation. The numbers are the raw values of a dress code and a dress-code color, so the filter silently depends on 3 and 5 still meaning costume and chef. I'll replace them with casts of ClothDAO.Dresscode.Disfraz and ClothDAO.DresscodeColor.Chef, the same way the filter already casts sex with (int). I'm assuming those members exist. I still need to confirm that Disfraz is 3 and Chef is 5, because otherwise the filter would quietly pick a different outfit.

Nothing else in the filter or the loop changes. The sex and variation checks stay as they are, and so does the rule that the last matching item wins when several share a slot. Behavior should be identical. A test should build a chef avatar for each sex and variation and check that it gets the same pieces as before. That would catch any mismatch between the enum values and the old literals. Other bare dress-code numbers elsewhere in the project probably deserve the same treatment later.